After updating the YouTube library the app uses, this view model no longer builds, so the video lists fed from YouTube playlists are broken. Each list item still needs the same details as before: title, description, thumbnail, duration in minutes, and the rating, like and view counts. The lists should work again on the current library version without losing any of those fields, and a video with no known duration should not crash the screen. Imports that nothing uses any more should go.

Today `GetPlayList` turns `youtube.Playlists.GetVideosAsync(PlayList)` straight into a list of `YoutubeExplode.Videos.Video`. The mapping into `YoutubeItem` then reads `item.Thumbnails.MediumResUrl`, `item.Duration.Minutes` and `item.Engagement.*`. In the newer YoutubeExplode, playlist enumeration yields lighter playlist-video entries rather than full `Video` objects, thumbnails are a collection with no fixed medium-resolution property, and `Duration` is nullable. So the existing code no longer compiles.

Engagement and description only come with the full video, so I'll loop over the playlist entries and call `youtube.Videos.GetAsync(playlistVideo.Id)` for each one. That keeps the method's return type and the rest of the mapping block as they are. The cost is one extra request per entry, run one after another, so long playlists load more slowly. I accept that for now rather than dropping fields from the model. The other option the code points to would be mapping from the playlist entries and removing the engagement fields, but that loses data the UI probably shows.

For thumbnails I'll import `YoutubeExplode.Common` and use `GetWithHighestResolution().Url`. For duration I'll use `Duration?.Minutes`, so a video without a duration (live, for example) gives just " Minutos" with an empty number instead of throwing. The other view model builds items and playlists the same way and has to change in step, including reading author and channel through `item.Author`. The unused usings (`FFImageLoading.Forms.Args`, `SydaBex.CustomControls`, `System.Security.Policy`, `Plugin.MtAdmob`) can go. A test should check that `GetPlayList` returns full videos with engagement filled in, and that a video with a null duration maps without an exception.